In the outpatient case-record fragment, when a patient's card is looked up and the server returns no case record, only the diagnosis (ICD) list is reset. Every other field on the screen (chief complaint, history, allergy info, vitals, eye measurements and so on) keeps whatever the previously loaded patient had. A doctor can then see, and possibly save, another patient's data. When no case record exists, the form should come up empty, with the diagnosis list reset and the related button hidden.

After the request, the load method fills caseRec from the "caseRec" part of the response and diagRecords from "diagRecords". All field population sits inside the caseRec != null branch. The existing comment says that with no case record only ICDList is reset and every other bound property keeps its old value. On a fragment reused across patients, that means ZhuSu, BingShi, GuoMingShi, the vitals strings, BMI, the vision and IOP values and IsShowBtnZYGBL all carry over from the previous patient.

I'll add a caseRec == null branch that clears these fields before the existing non-null branch runs. For fields that map directly onto MzCaseRec properties (Narration, MedicalHistory, JiWangShi, IsGm, AllergyHistory, RandomBloodSugar, Bmi, the eye vision and IOP values), I'll copy from a freshly constructed MzCaseRec. That way "empty" means whatever the model's defaults are, which keeps types and defaults consistent, for example IsGm. The vitals and free-text fields (TiWen, MaiBo, HuXi, blood sugar and blood pressure, TiJian, ChuLi, ShenGao, TiZhong, XinLv) probably come from derived or parsed data rather than a one-to-one property, so I'll set them to "". IsShowBtnZYGBL goes to false. The ICDList reset stays where it is, and I'll update the comment.

I still need to check that every property the non-null branch sets is covered here, so nothing is missed. Binding setters with side effects should also tolerate default values. A test should load a patient with a full record, then a card with none, and assert that every listed field is empty or default, the button is hidden and the ICD list is reset. A second test should confirm that loading a valid record still fills the fields as before.